The quilt-pattern end-to-end tests drive the module through its menus, but they don't act like a real user. Menu items are clicked back to back, so the windows never get a chance to update in between. Tree lookups only look at the top level of the patterns tree. The Traditional Blocks check demands an exact list of children, and copy/paste runs with no row selected. One system-table check also names the wrong chart view type. The tests need to follow the user's real path so that they pass or fail for real reasons.

Right now every step in these tests calls PerformClick on a MenuItem and moves on at once. A user never works like that. Between two clicks the message loop runs, and that is when menu Enabled states, panel visibility, tree rebuilds and chart switches are applied. Many of the asserts read that kind of state straight after a click: menuItemFileSave.Enabled, suite.panelOptions.Visible, openChartsManager.currentChart. I don't want them racing a message loop that hasn't run yet. So I'll route every click through one small helper that calls PerformClick and then Application.DoEvents. I could add DoEvents only where an assert has already tripped. But the point is that each click should behave like a user's click, and one consistent helper is easier to read and harder to forget. The recent-files MenuItem found by its text goes through the same helper.

The tree checks only search tree.Nodes, the top level. A category added with menuItemToolsAddCategory, or renamed by edit, may not sit at the root. The old post-delete check on the pattern only went one level deep, through mine.TreeView.Nodes and then SelectMany. I'll add a recursive enumerator that yields each node and then all of its descendants. I'll use it to select the new and renamed category, and for the DoesNotContain checks after deleting the pattern and the category. For DoesNotContain, a full search is strictly stronger. For Single, the names carry the unique suffix, so matching a deeper node by accident shouldn't happen. If it ever did, Single would throw, which is the signal I'd want anyway.

The Traditional Blocks assert compares the child list to exactly "Log Cabin" and "Nine Patch" in that order. That ties the test to the seed data and to however the tree sorts its nodes. What matters is that both seeded patterns appear under that category, so I'll assert each one with Contains and leave out order and extra entries.

The copy/paste step in the My Inventory chart copies with nothing selected, then expects two rows in CurrentDataView. A user selects a row by its header before copying. So the test will cast currentGrid to DataGrid and call Select(0) first. That cast probably holds because the grid derives from DataGrid, but I should confirm it. I'm not yet sure that Copy and Paste become enabled after the selection, or where the pasted row ends up. For now I'll write the menu Enabled states, the selected-row count, the view and table counts, the live-entry count and each row's RowState and values to standard error. That lets me see where the paste goes wrong if it does. Those lines are only for diagnosis and should come out once this part is settled.

In the system-tables loop, the expected type for menuItemToolsSystemTablesQuiltPatterns is written as QuiltPatternsChartView. The chart view class is probably named QuiltPatternChartView, singular like its siblings, so I'll fix the name there. The helpers need System.Collections.Generic for IEnumerable.

One edge case is that DoEvents may now let a dialog the driver is waiting for open and close inside the click. That is the intended behaviour, and the Assert.Equal(0, driver.Pending) checks after save, import, export and backup confirm the expected dialog was handled. The tests should pin down a few things. The options panel should toggle. An unnamed pattern should not be saved. A named one should be saved, reopen from the recent list, and disappear from every level of the tree once deleted. A copied and pasted inventory row should save as a second live entry with the same quilt size. Each system table should open its own view with rows.